Tapping the shuffle button in level 4 does not reroll the level 4 cube and target-ring text and colours. The level 4 randomizer writes its new values somewhere the level 4 display does not read, so the puzzle never changes. A shuffle tap should reroll the level 4 values within the configured index ranges, and a test should cover this.

When the shuffle fires, TouchRandomizerLevel4 fills its text and colour indices from UnityEngine.Random.Range with TextIndexMinLevel4/TextIndexMaxLevel4 and ColorIndexMinLevel4/ColorIndexMaxLevel4. It assigns every result to static fields on Textcolorandtextchangelevel444 and Textcolorandtextchangelevel445. The level 4 cube and rings probably read from Textcolorandtextchangelevel44 and Textcolorandtextchangelevel45, which have fields with the same names. So the randomizer runs but the visible state stays the same. The fix is to point all eight assignments at Textcolorandtextchangelevel44 and Textcolorandtextchangelevel45. Every field name and range argument stays as it is. I still need to check whether anything else depends on the 444/445 classes before deciding what to do with them.

In the existing shuffle test I also add a TouchRandomizerLevel4 to the controller, with bounds (3, 6) for text and (2, 4) for colour, the same numbers the level 5 controller uses. Before the tap I set Textcolorandtextchangelevel44.randomnumbersforcube4 and Textcolorandtextchangelevel45.randomnumbersforcolorsfortargetrings5 to -1, so a stale value from an earlier test cannot pass by chance. The integer Random.Range excludes its upper bound. After the tap the assertions should therefore expect 3 to 5 for the text index and 2 to 3 for the colour index. Checking one text field on the 44 class and one colour field on the 45 class shows that both classes now receive values and that each value uses the correct pair of bounds.